When the point-symbols combo's window is created and no item is selected yet, the selection always jumps to the sixth symbol (index 5) instead of the symbol the control actually holds. The highlighted entry should match the control's current point symbol so the display reflects the real state.

In CreateWnd, when the list starts empty, the control adds ten owner-drawn placeholder items, one per symbol. It then checks ItemIndex, and if it is negative, it sets it to the hard-coded value 5. That constant has no link to FPointSymbol. So a control whose stored symbol is anything other than the one at position 5 opens showing the wrong entry until the user picks one. The fix is to derive the index from FPointSymbol by its ordinal, cast to byte. That relies on the enum's ordinals lining up with the order of the ten placeholder items. That ordering probably holds, but I still need to check it against the enum.

The guard stays as it is. Recreating the window with items already present adds nothing, and a non-negative ItemIndex is left alone, so nothing the user chose gets overwritten. The doc comment should drop the mention of 5 and say the stored symbol's ordinal is used. A test should set FPointSymbol to a value other than ordinal 5, create the window, and assert that ItemIndex equals that ordinal. A second test should confirm that an existing non-negative index survives recreation.